The interface summary shows the wrong encapsulation for WAN interfaces. After I set "encapsulation ppp" on Serial 0/0 from the console, selecting Serial0/0 and clicking Summary does not show "ppp". The summary should report the encapsulation actually stored for the selected interface.

When the grid is filled, each row's first cell keeps the stored interface name from drshow(2) in its Tag. Its Value holds the name after functocheck_waninterfaces converts it, so a WAN slot entry displays as something like "Serial0/0". The summary handler passes strdevfindinterface, which is the displayed name, to fetchencapfor_interface. The encapsulation is stored under the stored name, so for converted WAN names the lookup probably finds nothing. The old comment even says the lookup goes by the displayed name.

I'll pass dginterfacecon.Rows(introwselect).Cells(0).Tag to fetchencapfor_interface instead. Converting the display name back would also work, but the Tag already holds the exact key. lblinterfacename keeps showing the friendly name. I'll also trim the comment near the row fill that says later lookups read Value, since that is no longer true. A test should type "encapsulation ppp" on serial 0/0 in the console, open the summary for the Serial0/0 row, and assert that it shows "Serial0/0" and "ppp".